The P2P server finds its local IP by probing a private address that is hardcoded in the component. On machines or networks without that route, the advertised host is wrong or the lookup fails. I want the probe target to be configurable in one shared place so discovery works everywhere, tests included.

The lookup opens a UDP socket, connects it to a fixed private address on port 65530, and reads the address of `LocalEndPoint`. A connect on a UDP socket sends nothing; it only makes the OS pick an outgoing interface. So the result depends entirely on whether that one address routes from this machine. A test box or other network can get the wrong interface or an exception.

I'll keep the socket trick and the port, and read the target from a shared setting, `NetworkSettings.LocalAddressProbe`. That is less work than enumerating interfaces, and it lets a test environment point the probe at loopback. The new P2P test runs discovery and checks three things: the room name is "P2P:" plus the machine name, the controller port matches the embedded server's port, and the controller host is the loopback address. I'm also dropping the `OnlinePlatform.Models` using, which looks unused. I still need to confirm that types like `Room` resolve without it.